Some members of the FoglalkoztatasJellege employment-kind constants have misspelled names: Ostermelo_Vallakozo1 is missing an "l", and EgyszerusitettFoglalkoztats6 is missing an "a". These typos spread to every payroll and return check that uses them. The names should be spelled correctly everywhere, with behaviour unchanged.

In this file, the filter that drops some records returns false when the company type is Egyeni2 or Ostermelo3 and FOGJEL equals the constant spelled Ostermelo_Vallakozo1. The logic is correct, but the name is misspelled. Other places also compare against it and against EgyszerusitettFoglalkoztats6, so I am renaming the constants themselves rather than adding correctly spelled aliases. Aliases would leave two names for one value, and the typo would keep coming back.

A rename breaks the build at every reference that still uses the old name. So I fix this comparison and every other one, including the filters over jogviszonyok and szamfejt and the comment that repeats the name. While I'm in there, I also fix the nearby typo JogviszonyTolRovidFejelc and give three misleading local variables clearer names. Only the identifiers change, not their values. Any test should confirm that the same records are still excluded for Egyeni2 and Ostermelo3 companies with this employment kind.